In HashLog, the batch size used when loading stored entries is held in a constant called `size`, which reads like a count of entries rather than how many records each `Get` call reads. Rename it so the loading loop is clear at a glance, without changing behaviour.

When the HashLog constructor loads its data, it calls `Get(index, size)` with size fixed at 99999. Each batch fills the entries dictionary, which maps each key to its running index and stored value. The loop ends when `Get` returns null, which it does once the offset reaches the end of the file. The word "size" suggests the size of the log or of the dictionary, but it is really the chunk length passed to `Get`. I'll rename it to `chunkSize` and keep the value. Only the declaration and the two `Get` calls refer to it, so nothing else in this class changes.

HashList has the same constant and the same loop, so I'll rename it there too to keep the two consistent. I'm not adding a test. This is a rename with no change in behaviour, and if the build succeeds with the existing load paths, that is enough. A later round-trip test could still check that a log longer than one chunk loads in full.